The helper that turns our cross-platform ConstraintSide into the native Android ConstraintSet side value casts every ConstraintSet constant to int. The casts are noise, and they hide whether the constants already have the type we assign. Clean up the mapping so it reads plainly, with the same side values as today.

The switch maps each ConstraintSide case (Bottom, End, Start, Left, Right, Top) onto the matching ConstraintSet constant and stores it in nativeConstraintSide, an int. Anything not listed falls back to ConstraintSet.ParentId. Every assignment, the default included, wraps the constant in an explicit int cast. In C# that cast only does something if the constant is some other type. If the binding exposes these fields as int, the cast is redundant and only adds clutter and analyzer warnings. So I'll drop the casts and assign the constants directly. I won't change the variable's type, because callers probably pass it straight into the native connect APIs, which take int.

The risk is the case where a constant isn't int, for example an enum or a wider numeric type. Then removing the cast breaks the build instead of changing behaviour quietly, so compiling is the real check. Other files use the same pattern, so I'll clean them up together. A test should confirm that each ConstraintSide still maps to its ConstraintSet value and that unlisted values still return ConstraintSet.ParentId, so that dropping the casts doesn't shift any mapping.